The test database helper puts its isolated options store in a shared folder under the system temp path. That folder outlives test runs and can clash with other checkouts or runs on the same machine. Also, if disposing the server's logging database throws, the temp folder is never removed and leftovers pile up. The options store should belong to the test build's own output, and the temp folder should always be cleaned up.

The static constructor of TestDatabase points XDG_CONFIG_HOME, where Mono keeps a user's isolated stores, at a "logging-options" folder under Path.GetTempPath(). That folder is shared by every checkout and run on the machine, and nothing ever deletes it, so stale DatabaseOptions from one run or branch can be picked up by another. I will root it instead at AppDomain.CurrentDomain.BaseDirectory, in an "options" subfolder. Each build then gets its own store, and cleaning the output clears it. I am not putting it inside the per-test temp Folder: that folder is deleted on every Dispose, but the environment variable is set only once per process, in the static constructor. The class summary needs its wording changed to match.

Dispose calls Database.Dispose(), which stops the singleton's update threads, and only then deletes Folder. If stopping the threads throws, the folder stays behind. Wrapping the delete in a finally removes the folder whatever happens, while the original exception still propagates. A test should check that the options land under the output directory and that a failing Database.Dispose still leaves no temp folder.